The form-control DOM test reads the typed-in name back through JavaScript that depends on the form's index in the document. That makes it fragile and harder to follow. It should look the field up by its name. The expected values should be checked after the structural assertions.

Right now the test sets the gift checkbox and picks the last size option. Then it immediately checks the "who" field through script using document.forms[0].who.value, before the checkbox, method, controls and form-ownership assertions. That expression ties the test to this form being the first form on the page and to named access through the forms collection. If the page markup changes, the test could fail for reasons that have nothing to do with the behavior under test.

I'll query the input directly with document.querySelector('[name=who]').value. That still goes through the page's own DOM, so it confirms the value really reached the document and not just our wrapper. I'll also move the "M" size check and the "Bob" script check to the end. That way the structural facts about the form are established first and the value checks read as the outcome. The expected values stay the same, so the test should still pin down that the who field reads "Bob" and the size reads "M".